GetRelativePath matches the root by plain string prefix. So root "/games/Instances" wrongly matches "/games/Instances2/Pack", and a real child comes back with a leading separator. It should match only whole folder names, return a relative path with no leading separator, and return empty for anything outside the root.

Right now GetRelativePath resolves both arguments with Path.GetFullPath. It then checks fullPath.StartsWith(fullRoot) case-insensitively and returns the remainder. Because the root has no trailing separator, a sibling folder whose name begins with the root's last folder name passes the check, and the code returns a garbage tail. For a genuine child, the remainder starts with the separator, so callers get "\Pack\mods" rather than "Pack\mods". The fix I'll use is to normalise the root: trim any trailing primary or alternate separators, then append exactly one DirectorySeparatorChar. That single step enforces whole-folder matching and drops the leading separator in the result. It also means a root given with a trailing slash behaves the same as one without. I'd rather do this than check the character after the prefix separately, because it keeps the one StartsWith and Substring. One consequence is that the root itself no longer matches, so it now gives an empty string. I'll update the method comment to say so.

The test should pin down both halves. "/games/Instances/Pack/mods" under "/games/Instances" must give "Pack" + sep + "mods", built from DirectorySeparatorChar so it passes on any platform. "/games/Instances2/Pack" must give an empty string. Callers that strip a leading separator themselves, or that relied on the root matching itself, probably need a look.